When a child control inside the main window has the focus, some key presses never reach the main loop. Arrow keys, Tab and similar keys get used by that control as navigation keys, so commands and held-key polling miss them. Every press in the window should be seen.

Right now the window feeds presses to KeyDecoder.KeyDown from OnKeyDown. That event only fires after Windows Forms has offered the key to the focused control. Keys that a child treats as dialog keys, such as the arrows, Tab and Enter, are used up before that point. KeyPreview does not help with them either. The result is that InputState's held-key table and the command queue never see those presses. I am moving the hook to ProcessCmdKey, which the form gets for every key-down message before any dialog-key handling. It still returns the base result, so normal processing is not disturbed.

keyData carries the modifier bits, so I mask it with Keys.KeyCode before passing it on. Otherwise Shift+Left would reach KeyDecoder as a different value. Releases stay in OnKeyUp, and I'm noting that they reach the form only with KeyPreview on. I still need to check that KeyPreview is actually set. I'm also updating the KeyDecoder comments so they no longer say KeyDown.

A test should focus a child control, press and hold an arrow key, and check three things: the command word gets queued, InputState reports the key as held, and each auto-repeat still arrives. A second test should check that a modified press maps to the bare key code.